When a duel ends because the player runs out of shots, the battle is lost but shooting apparently stays enabled. The battle test also only accepts sunk or collision endings. That outcome should be a clean, recognised loss, and the test should verify it properly.

When StatServer.s.gam.shots drops to zero or below, PlayerMy shows a shots warning, sends cmd.WIN to the opponent and calls Lose(false). It never clears HitOn, so the player is probably still treated as able to shoot after the loss. I mean to set HitOn to false just before Lose, the same way the other end paths presumably shut it off. That seems better than relying on Lose to reset it, since Lose is also called from other places. The other files that change still need a look.

In this ending the duel text is not replaced, so it still reads "Shoot! 10 sec". The test's list of allowed DuelText values must accept that string. But that string alone is too loose, because it could also mean a battle that stalled. So whenever it appears, the test should also require the Message text "Your shots ran out: the battle is lost." The totalGames count still has to go up by one.